When an Ajax life-quality event comes in, the device's humidity, CO2 or temperature status is set by checking whether the event name ends in "High" or "Low". That ties behaviour to how the enum members happen to be spelled, so a rename or a new event could silently produce the wrong status or an empty one. The status should follow explicitly from which high or low event was received.

Right now, after AjaxHelper.GetLifeQualityEvent resolves the event code into an AjaxEvents value and a DeviceClassificationKind, the status string comes from lifeQualityEvent.ToString() and an EndsWith("High") or EndsWith("Low") test. High maps to OUT_OF_HIGHER_THRESHOLD, Low maps to OUT_OF_LOWER_THRESHOLD, and anything else gets an empty string. It works only as long as every relevant member is named with that suffix and no unrelated member shares it. A name-based check also hides from the compiler and from readers which events actually count. I'm replacing it with a switch over the enum. TemperatureHigh, HumidityHigh and CO2High give the higher-threshold status, the matching Low members give the lower one, and the default case stays empty, so behaviour for today's members should be unchanged. A lookup table or a helper on AjaxHelper would also work, but a switch keeps the decision next to the code that uses it.

The Unknown guard stays as it is: SetProperty is still skipped for Unknown, and FireEvent still runs. If a life-quality event exists that is neither high nor low, it keeps receiving an empty status, as it did before. A test should feed each of the six events, plus Unknown, and check the status property and statusKey for each one.